On the season roll-over page, the rewards button can become clickable while the dialog is still transitioning in or out, once the five-second timeout has passed. The button should stay disabled for the whole of any transition. Only missing player data should be limited by the timeout.

Right now HandleUpdate disables mRewardsButton only when both hold: one of TransitionInInProgress, TransitionOutInProgress or a null FApp.PlayerMeta is true, and DateTime.UtcNow is before mTimeoutTime. The comment says mTimeoutTime is DateTime.MinValue until the dialog has finished appearing. So during the transition-in itself the time check is false and the button ends up enabled. The same happens during a transition-out that starts after the timeout. The timeout was meant to be a fallback for player data that never arrives, not a limit on how long transitions block the button.

I'll regroup the condition so the time check applies only to the PlayerMeta null case. Any running transition then disables the button on its own. The comment needs rewriting to match. A test should check three things: the button is disabled while transitioning in, with mTimeoutTime still MinValue, and also while transitioning out past the timeout; with PlayerMeta null and no transition it is disabled before the timeout and enabled after it.